The UI and gameplay scripts are full of redundant casts. Generic `GetComponent<T>()` results get cast `as T` to the type they already are. There is also a float cast on an integer expression and an object[] cast on an argument. This is noise that obscures intent. It should be cleaned up across the project with no change in behaviour.

In this level-select script, `GetComponent<UILabel>()` and `GetComponent<UISlicedSprite>()` already return the requested type. Appending `as UILabel` or `as UISlicedSprite` is therefore a no-op. The same pattern repeats for the title, lock, record score, background and star sprite lookups. I'll drop the trailing `as` everywhere. I'm keeping the explicit `GetComponent<T>()` form rather than switching to the non-generic overload with a cast, because the generic call is the clearer, typed one. Null behaviour doesn't change. A missing component still gives null, and a missing child still throws on the `GetComponent` call, exactly as before.

The sibling scripts get the same treatment. In the skill fan, `15 * (i - 3)` converts implicitly to float inside the Vector3 constructor, so its cast can go. In the weapon RPC, `parameters` can probably be passed without the `(object[])` cast, but I still need to check its declared type. If it isn't already object[], removing the cast could change how the params array binds. No new test is needed. The check is that everything compiles and the select screens and skills look unchanged.